The code that saves and loads the selective colours to and from XML has redundant casts to XmlElement. They add noise and probably trigger redundant-cast warnings. I want them gone without changing what is written or read, so the code stays clean and warning-free.

When saving, the code builds each colour node with xDoc.CreateElement(elementname) and then casts the result to XmlElement. That method already returns an XmlElement, so the cast does nothing and can simply be dropped. When loading, the code checks e.HasAttributes and then casts e to XmlElement three times to read the "R", "G" and "B" attributes. It parses each with byte.Parse and passes Color.FromRgb(r, g, b) to SelectiveColor(i, ...). The same three attributes are written from c.R, c.G and c.B.

Calling GetAttribute directly on e only compiles if e is declared as XmlElement, so I still need to check how e is declared in that loop. If it is typed as XmlNode, the declaration or the iteration has to yield XmlElement instead, for example by filtering to element nodes. That would also skip non-element children such as comments. The file format and the parsing stay the same, so a round-trip test should pin down that a saved set of selective colours reloads with identical R, G and B values.